When I drag a .saz archive onto the session clipboard list, the cursor shows a copy effect, but nothing gets added. Dropping archive files should load the sessions they contain, just as dropping sessions from the main list does.

Right now lvSessionClip_DragDrop only reads "Fiddler.Session[]" from the data object. If that is null it returns, so a FileDrop is dropped silently even though the drop effect is probably already Copy for file lists. I'll add a FileDrop branch that runs only when no session array is present. It passes each filename to Utilities.ReadSessionArchive and adds the result through AddSessionsToUI. A null result becomes an empty array, so one unreadable file doesn't throw or stop the loop. After the file branch I return, so the existing session-array path stays as it is.

The existing clipboard test drops a made-up path, "/tmp/a.saz". With the new branch that would make a real read attempt against the filesystem, and ReadSessionArchive may report errors through the UI. I'll switch it to an empty string array. The test still checks that FileDrop is accepted with Copy and that no rows appear, without depending on files on disk.